The recharge bonus rules (t_rm_vip_saveset) misbehave in three places. A branch operator does not see rules set for every branch (blank or ALL), and the head office (0000) sees only its own rules, not all of them. The list of rules a recharge amount falls into can disagree with the count of matching rules, so the cashier may be offered a rule that does not apply, for example one that has expired. Saving a rule from the 充值赠送方案 screen can overwrite fields that screen never edits. Listing, matching and saving should agree with how rules really apply.

Today every listing goes through List, which filters with "@p0 = '' or @p0 = 'ALL' or s.branch_no = @p0". A blank or ALL caller sees everything, and anyone else sees only rows whose branch_no equals their own. A rule stored with a null, blank or ALL branch is meant for all branches, but no real branch ever sees it. The head office code 0000 is treated like any other branch. I am widening the predicate in two ways. The caller passes when @p0 is '', 'ALL' or '0000'. A row passes when isnull(s.branch_no, '') is '' or 'ALL'. A null branchNo is already turned into "" before the query runs, so it still shows everything. I am also updating the summary on GetData to match.

GetDataUsedType builds its own amount condition on top of List: start_amt <= amount, end_amt empty or greater, and a viptype_list like-match. It does not check dates, and it does not use whatever else GetRechargeCount uses. The screen can therefore list rules that the count does not include. Adding more conditions to the List extra string would just copy the logic a second time. I am selecting instead with "s.flow_id in (select flow_id" + MatchSql + ")". The parameters are amount, branchNo, the like-pattern, DateTime.Now and DateTime.Today. That order has to match the @p numbering MatchSql expects, and I still need to check it against GetRechargeCount's call. The branch rule inside MatchSql also needs a look, to confirm it agrees with the new List predicate.

UpdateNew calls Update(m, null), which probably writes the whole row. The VipRechargePresentNew screen only fills some fields, so the others come back as defaults and get written over. I am switching to RmSql.UpdateOf keyed on flow_id. It sets only branch_no, card_type, start_amt, end_amt, begin_date, end_date, send_acc, send_cnt, send_amt, Send_Cert_code, Send_cert_perqty, Send_cert_cnt and memo. This leaves Update unchanged for its other callers. viptype_list is not in that list, so a vip-level restriction survives the save, which is the point.

Tests should cover four things. A rule with a null or ALL branch must show for branch 0001. Branch 0000 must see every rule. GetDataUsedType must return exactly as many rows as GetRechargeCount reports, including when one rule has ended. UpdateNew must leave viptype_list and other unedited columns untouched.